The test helper module FormHost offers a public routine that writes a form's private field by reflection. Tests should drive forms only through the UI, the way a user does, and not poke at their internals. The module should stop offering a way to write fields directly.

FormHost has two reflection helpers. GetField reads an instance field, public or not, by name. SetField writes one the same way. There is also the click helper that answers modal boxes in turn, which keeps tests on the user's path. A test that writes a form's internal state skips the code paths a user actually goes through. Such a test can pass while the real flow is broken. It also ties the test to private field names. Reading state for assertions is less harmful, so I keep GetField and drop only SetField.

Every caller of SetField has to be found and changed before the module compiles without it. Those tests probably need to reach the same state by clicking buttons and answering dialogs instead. Each rewritten test should reach its precondition through the UI and still assert the same outcome.